The serial-device manager in LiquidCore is hard to read. It uses short, unclear aliases for the device classes and compares port kinds against bare numbers 0, 1 and 2. Its public accessors GetZs and GetWw give no hint of what they return. I want it to use the real device class names and the named kind values, with accessors named for the devices they return. Behaviour must stay exactly the same: the same device is created for each kind, and the same shutdown and stop actions run. The point is to make future device work less error-prone.

Right now the manager aliases RelayBoard as Zs, PollingScale as Xk2, V20Inverter as V20, WeightScale as Ww and SerialDevice as Com, all through using directives. When task() builds mDevices from ComData.GetList(), it checks m.Kind against 0, 1 and 2 and creates a relay board, a polling scale or a V20 inverter. Shutdown checks Kind == 1 and aborts the WeightScale. The stop-all routine checks 0 for the relay board's CloseAllNum, and 2 plus mInverterId for the inverter's InertiaBrake. A reader has to remember what each alias and each digit means, and the public accessors GetZs and GetWw carry the same unclear names out to callers.

The fix is a pure readability pass. I'll drop the aliases and write the real type names everywhere, including the dictionary type Dictionary<int, SerialDevice> and the return type of GetCom. I'll replace the bare kind digits with the named constants ComData probably already exposes: KIND_CTRL, KIND_WEIGHT and KIND_INVERTER. I have to confirm their values are 0, 1 and 2 in that order, or the mapping changes silently. I considered adding a local enum instead. But ComData owns the Kind field, so its constants are the single source of truth, and a second definition here could drift.

GetZs becomes GetRelayBoard and GetWw becomes GetWeightScale. GetCtrl, GetScale and GetCom keep their names and only get spelled-out return types, and GetInverter already returns Inverter and stays as it is. Renaming public methods affects anything that calls them, so I need to search the project for GetZs and GetWw. Either nothing outside uses them or every call site moves to the new names in the same change. Otherwise the build breaks.

There is one small cleanup in the inverter branch of task(). The check "m.Value as Inverter is Inverter m1" performs a cast and then pattern-matches the result. "m.Value is Inverter m1" means exactly the same thing, since a failed as gives null and null never matches the pattern. So GetError still runs only when the device really is an Inverter.

A few things I keep as they are. A kind-weight port is created as a PollingScale but later cast with as WeightScale, which probably works because PollingScale derives from WeightScale. The stop routine's as RelayBoard and as Inverter casts are also unchanged. I'm not altering the unguarded as casts or the fact that an unknown kind falls through to mDevices[m.Id] without an entry. Those are behaviour questions outside a rename, and mixing them in would make this harder to review.

To verify, the project should build cleanly with no leftover references to the old aliases or method names. A test should pin the mapping from kind to device type: KIND_CTRL gives RelayBoard, KIND_WEIGHT gives something usable as WeightScale, and KIND_INVERTER gives something usable as Inverter. It should also check that GetRelayBoard and GetWeightScale return the same instances the old accessors did. Finally, shutdown should still call Abort only for weight-kind ports, and the stop routine should still brake only the configured inverter.